The library and attachment tests bypass the real attachment services. They build an in-memory fake store, register it by hand, and call the attachments forms module's type registration directly. Because of that, the tests never check that the real attachments modules load, or that attachments reach real storage. The tests should resolve the production attachment services through normal module start-up and store attachments through the public service methods.

Right now `StartWithLibrary` initializes the modules, creates an `AttachmentStore`, and registers it as `IScoreAttachmentToolsService`. It registers a `TestMessageService`, then runs `CoreServicesAttachmentsFormsModule().RegisterTypes` by hand before returning the fake store. Callers seed data with `store.Put(id, name, bytes)`, which exists only on the fake. None of this proves that the forms module loads after `CoreServicesAttachmentsModule` in a normal start. In the viewer tests, that module was even expected to fail without the attachments module.

I plan to let `ts_evt.InitializeModules` do the wiring and then resolve `IScoreAttachmentToolsService` from `Dependency`. Because of that, the method's return type changes to the interface. I'll keep the message-service registration, since dialogs still need the test double. Seeding moves to `AddAttachment(id, MemoryStream, fileName, null)`. Callers that used fake-only members like `Put` or `Attachments[...]` also have to change: the costume test needs `GetAttachments`/`GetAttachmentData`, and sort order is set through `UpdateAttachment`. The library-service and viewer tests change the same way. The tests should pin down that both attachment modules reach Initialized, and that stored bytes and file names come back through the real service.